In the getter that hands back the connection service's inner object, the local variable is called `obj`. That name says nothing about what it holds. It should read clearly as the inner object, so the stack-frame check around it is easier to follow. Behaviour must not change.

The getter declares a local `obj` as null. It takes the caller three frames up and checks that method's name against "ShowScriptException". Only when the name differs does it assign `m_conSvc.InnerObject`, and then it returns the local. The comments already warn that the check depends on exact call depth. A vague name like `obj` adds friction when someone is trying to reason about what this getter hands back to which caller. I rename it to `innerObject` so it matches the property it mirrors.

This is purely a rename, so the frame lookup, the name comparison and the null fallback all stay as they are. I must not wrap or restructure anything, because any extra call would shift the inspected frame. Inlining the property read into a conditional expression is tempting, but I leave it alone for the same reason. No other code references a local variable, so nothing else needs updating. An existing test, if any, should still confirm that ordinary callers get `InnerObject` and that callers from ShowScriptException get null.